Camera shake misbehaves in two ways. If a shake is started while another is still running, the camera can settle at a displaced position afterwards instead of returning to where it was. The amplitude also decays per frame rather than over time, so strength depends on frame rate and can go negative. A shake should stay within its starting amount and always end back at rest.

Right now the update loop offsets camTransform.localPosition from originalPos and subtracts decreaseFactor from shakeAmount every frame. With decay 0.1 and amount 0.7, the amplitude reaches zero after seven frames and then keeps going negative, and the rate depends on frame rate. The fix is to scale the decay by Time.deltaTime and clamp at zero with Mathf.Max. Then the amplitude falls by decreaseFactor per second and never grows back in magnitude. ShakeCamera also captures originalPos unconditionally. If it is called while canShake is still true, the camera is already offset, so that offset becomes the new rest position and the camera never returns.

I keep the existing rest position while a shake is running and only capture it when canShake is false. I also update the OnEnable comment to match. A test should start a shake, start it again mid-shake, and check that the displacement stays within the amount and the camera ends exactly at rest.